Deleting a property that was never parsed leaves the data object in an inconsistent state. Its raw entry stays in the property map, yet its datapool reference is already released and the object is marked modified. Deletion should always remove the property from both maps.

DeletePropertyData releases the datapool reference through ReduceReferenceCount and sets m_isModified. It then returns ParsedPropertiesMap.Remove(propertyId) && PropertiesMap.Remove(propertyId). Because && short-circuits, a property that exists only in PropertiesMap (never parsed) fails the first Remove, so the second never runs. The raw entry survives after its pool reference has gone. The update path that calls DeletePropertyData and then AddPropertyData also skips the add when this returns false, which leaves the property stuck.

I'll use the non-short-circuiting | so both Remove calls always run, and return true if either map held the entry. That matches the update path's check, which already uses || across the two maps. I'm keeping Remove's own semantics instead of guarding each map with ContainsKey, which is simpler. The comment describing the old failure in the update path then goes away. A test should delete an unparsed property, assert it is gone from both maps and that the return value is true, and check that updating an unparsed property replaces it.